The pool statistics view misspells several names. There is "startMinig" and "stopMinig", a "poolStatConteiner" panel, and an "efbfList" for the list that shows EWBF miner statistics. A throwaway panel is named "pE". These typos make the code harder to search and read, and they invite further mistakes whenever someone calls the start and stop entry points. The names should be spelled correctly and describe what they hold. The view's behaviour must not change, and it must still build together with the designer file.

Today the control builds a centred bold prompt label, "Select pool to get statistics", and adds it to poolStatConteiner. When a miner is clicked it brings efbfList to the front and builds an EwbfApi over it. When there are more than six miners it adds a small 5×5 spacer panel called pE. The public entry points are startMinig and stopMinig, and the summary comment refers to those same misspelled names. None of this is a bug in behaviour. The misspellings just spread: "efbf" also looks like a wrong spelling of EWBF, the miner whose API class is EwbfApi.

I'll rename the fields to poolStatContainer and ewbfList, and the methods to startMining and stopMining. I'll rename pE to spacer and fix the doc comment so it names the new methods. Since System.Drawing types like Size and Point are already used unqualified here, I'll also drop the redundant System.Drawing qualification on ContentAlignment and Font. I'm renaming instead of adding aliases, because keeping the old names around would keep the typos alive.

The fields are declared in the designer file. There I need to rename the declarations, every property assignment, the Controls.Add calls and the Name strings ("poolStatContainer", "ewbfList"). Whatever calls startMinig and stopMinig, probably the main form, has to be updated too, and I'll search the project for any leftover uses. There's no logic to test. The useful check is that the project compiles, and that selecting a miner still shows the list and starting and stopping mining still work.